The item cost in the shop code is named "Prize" when it means "price". That is a misspelling, and it turns up wherever the shop displays or charges an item's cost. The concept should be called "price" everywhere so the code reads correctly and doesn't mislead the people maintaining it.

ItemDescription stores an item's cost in m_prize and exposes it through a read-only Prize property. The constructor parameter is pPrize. In GUIMyItemList, that property goes into the "owned\n…$" box and the "buy\n…$" button label. GUIWindowShop compares it against inventory.Money and passes its negation to PlayerInventory.AddMoney. Nothing is broken at runtime. The problem is only the word: a prize is something you win, not something you pay. I am renaming the property to Price, and the field and constructor parameter along with it, rather than adding a Price alias beside Prize. An alias would leave both spellings in use and keep the confusion alive.

This is a pure rename, so the compiler catches every call site. ItemDescription, GUIMyItemList, GUIWindowShop and the RulesTests assertion all have to change. The test already pins the first shop tab's values (0, 15, 29, 99, 599, 999, 1499) and only needs to read them through Price. Any other readers of Prize, such as database loading code, probably need a check as well.